In RenderGraphPlot, the display settings that survive a plot rebuild are held in locals named r1 through r5. These names say nothing about which setting each one holds, so the save-and-restore around the reset is hard to read and easy to get wrong. Each local should be named for the plot setting it preserves, and the behaviour should stay exactly as it is.

RenderGraphPlot works in three steps. It copies LineSize, BWMode, ShowGrid, ShowLegend and ShowExponentialScale from m_plotModel into locals, calls Reset() and rebuilds the series, then writes the five values back before raising property-changed for GraphData. The locals are called r1 to r5. The only way to check the restore is to count positions and confirm that r3 really goes back to ShowGrid. If someone inserts or reorders a setting, the values could be paired with the wrong properties and no reader would notice. I want each local named after its property: lineSize, bwMode, showGrid, showLegend and showExponentialScale.

I considered a small snapshot struct, or a save/restore helper on the plot model. That would reach beyond this method, and the problem is only readability inside it, so a plain rename is enough. The types stay the same: one int and four bools. The order of reads and writes stays the same, and nothing outside the method needs to change. A test would rebuild the plot after setting non-default values for all five properties and check that each one comes back unchanged. That is the mapping the old names hid.